The settings class spells out INI section and key names ("FLEX", "Hours", "ALARM", "Sound" and so on), the database setting name "Worktime" and the default alarm sound "Tida.beep.wav" as literal strings. The settings form writes those same values, and it also spells each one out itself. A typo on either side would quietly break the round trip: a value is saved under one name and read back under another. The same names should have a single shared definition that both the reading and writing code use. The stored INI and database values must not change.

Right now the settings class reads everything through literal strings. LoadFlex calls Util.ReadINIString with "FLEX" and the keys "Hours", "Minutes" and "Seconds", each with a "0" default. LoadAlarm reads "Hour", "Minute", "Activated" and "Sound" from "ALARM". It treats an empty hour, minute or activated value as zero or false, and it assigns the sound even when that value is empty. LoadWorktime asks Data.GetSetting for "Worktime". The constructor builds the initial sAlarm with "Tida.beep.wav". The settings form writes these same names with WriteINIString and SetSetting, and its radio-button switch compares the sound against the same literal file names.

The problem is duplication. Nothing ties the reader's "Hours" to the writer's "Hours", and nothing ties the constructor's default sound to the name GetAlarmSoundString returns or the name the switch checks. A spelling slip on either side would quietly drop the user's setting. I want named members on Util that both sides reference, so the compiler enforces that they match.

I could put private constants inside this settings class, but the form and the main window need the same names, so they belong on Util. That class is already the shared helper both files call for INI access. The main window also repeats the application name and version, the in/out labels, the connection strings and the "Version" key, so those go there as well. So do the dummy project id and the project-number padding width of 8. Because the switch uses them as case labels, they must be compile-time constants (const string), not static readonly fields. Otherwise the case labels will not compile.

The main edge case is that every constant must hold exactly the value of the literal it replaces. Those include "FLEX" and "Hours"/"Minutes"/"Seconds" (plural), "ALARM" and "Hour"/"Minute" (singular), plus "Activated", "Sound", "Worktime" and "Tida.beep.wav". Existing INI files and database rows written by older builds have to keep loading. The naming is a little uneven: FLEX_KEY_HOUR maps to the value "Hours". I need to be careful not to "fix" the value to match the constant name. The default values "0" and the empty-string handling in LoadAlarm and LoadWorktime stay exactly as they are. Only the section and key arguments change.

To test this, I would write an INI file and database with the current names from an older build, then load Settings and check that the flex hours, minutes and seconds, the alarm time, the activated flag, the sound and the work time come back unchanged. Then I would save from the form and reload, and check that the alarm sound radio button is selected correctly again. A fresh Settings with an empty INI should still be switched off at midnight, with the sound left empty by LoadAlarm.